Replaying a match from the result screen, or retrying a challenge from it, doesn't lead cleanly into a new match. The new match should open with the pair (batsman) selection and then reach live play, just as a match entered from the mode screen does. Today that reset only happens for quick matches entered straight from the mode screen.

When the match controller sets up, it shows the ground view. A challenge then goes to its target screen; any other match calls setGameStateAfter for START_BATSMAN_SELECT_SCREEN after 4. Only that non-challenge branch moves the global state back to LOADING, and only when the state is INGAME. A replay or paid retry started from the result screen probably arrives with the state still GAME_DECISION. Nothing resets it, and a challenge retry never reaches the reset at all. The later flow through pair selection into INGAME then probably doesn't line up, since it seems to expect the match to start from LOADING.

I'll widen the check to INGAME or GAME_DECISION and lift it above the challenge/non-challenge split, so both branches start from LOADING. Other incoming states stay as they are. Adding another case inside the else would still leave challenges out.

Tests should cover two paths. A replay from the result should land on START_BATSMAN_SELECT_SCREEN, and pressing play there should reach INGAME with SET_GAMEPLAY. A challenge retry should go through the target screen and pair selection into the same state.